Data-access methods in the phone-interface layer create format-argument arrays and clean up their transaction and database contexts through opaque holder calls. This hides what actually happens to each context. Cleanup should be a plain, visible dispose of the object, and argument arrays should be ordinary allocations, so the code is readable and cleanup can be checked.

Right now, when a format string is built into dtBackBillName, the argument array comes from Holders.ObjectArrayFactory.CreateArray with a size taken from Holders.IntConstants. Each finally block hands beginTransaction to Holders.InstanceHolder0972.Invoke. From this file I can't tell what that Invoke does. Sibling files send similar contexts through InstanceHolder0972.Dispose or Release instead, which suggests all three are meant as cleanup. Because the cleanup goes through an indirect call, a reader can't confirm the context really gets disposed. I'll call beginTransaction.Dispose() directly, still guarded by the existing null check. I'll build the array with new object[...], keeping the same size constant. Allocating directly removes a dependency on the factory and keeps the array length exactly as before.

The same swap applies to the other phone-interface and web-edition files. Some of them use Release or the unqualified InstanceHolder0972, so I'll look at all those call sites and give each one the same treatment. I'm keeping the timeout handling, the column check, and the StringResources lookups unchanged. A test should confirm that the context is disposed on both the success path and the exception path. It should also confirm that the formatted SQL text is identical to the text built before the change.